The debugger's call stack panel misbehaves in two ways. A code context often appears several times in the task list: once per thread that matches the current frame, and again when one thread passes more than one of the match checks. And while the debugger is paused, the current thread is not shown as stopped on the breakpoint. Each context should be listed once, and the paused state should be reported correctly, so the panel is readable and trustworthy.

GetCodeContexts walks the contexts and, for each one, loops over results.GetThreads(runs,context). It yields the context when a thread has no frames, when its only frame is ExecFrame.Empty, or when any frame's Reference references the debugger's current frame. None of these branches leaves the loop. So a context is yielded again for every later matching thread. A thread with one frame can also hit the second check (if that frame's Reference references the frame) and then the third, yielding the same context twice. The caller builds one item per yielded context, and each of those items already receives the full thread array from GetThreads, so every duplicate is redundant. I'll break out of the thread loop right after each yield. Then a context is emitted at most once, on its first matching thread. Deduplicating in the caller with Distinct would also work, but it hides the intent and still enumerates threads that aren't needed. The comment in the caller also needs updating to describe the new contract.

The second problem is in the default branch of the state mapping. It checks DebugControlsState.Running when returning PausedOnBreakPoint for the current thread and Paused for the others. That split only makes sense while execution is paused, so the case should be Paused. With that change the Paused control state no longer falls through to the default case, and the comment should say "paused".

Tests should check that a context with several matching threads, or one thread matching several checks, produces exactly one item. They should also check that under DebugControlsState.Paused the current thread maps to PausedOnBreakPoint and the other threads map to Paused.